Call sites across the codebase refer to the same length unit through a mix of LengthUnits names: IN, inches, Inch, inch, Imperial, ft, Foot, and so on. Every call site should use one consistent spelling for inches and feet, so the conversions read clearly and stay correct.

Here the default gap distance is built by converting 10 with UnitsFactory.DefaultInstance.DistanceToInternal, passing LengthUnits.IN. Other files do the same conversion with LengthUnits.inches, Inch, inch, Imperial, ft and Foot. Those names are probably aliases, or leftovers of an inconsistent enum. Either way, a reader can't tell at a glance whether they all mean the same unit. Imperial is especially vague. I'm standardizing on LengthUnits.Inches and LengthUnits.Feet. Feet is already used elsewhere next to Inch, so those look like the canonical members.

The numeric value stays at 10 and the target is still inches, so gapDistance should not change. This only works if Inches exists on the enum and converts the way IN does. I still need to check the enum and the conversion table. Anywhere an old alias really meant a different unit, such as Imperial, the value could shift. A test should pin the converted default gap to the same internal value for 10 inches.